Inserting a BoschArea without setting CreateDate or LastChangeDate does not get the database's getdate() default. The unset value is sent instead, which fails or stores a bogus date. New rows should get the current database time when callers leave these fields unset.

Today both CreateDate and LastChangeDate are mapped as datetime with HasDefaultValueSql("getdate()") but also ValueGeneratedNever. That tells EF the value always comes from the client, so EF always includes the column in the INSERT. An unset DateTime goes through as its CLR default, the year 0001, which is below the SQL datetime range and probably makes the insert fail. Either way, the getdate() default never applies, even though the comment above these properties assumes EF omits the column.

I'll switch both properties to ValueGeneratedOnAdd, keeping the same default SQL. EF then leaves the column out when the property holds the CLR default, letting SQL Server fill it, and reads the generated value back into the entity. When a caller sets an explicit date, EF still sends that value. As the existing comment says, this is insert-only: LastChangeDate still isn't refreshed on edits, and that stays out of scope here. A test should insert with unset dates and expect current timestamps read back, and check that an explicit date persists unchanged.